The player test about gated device kinds has a misleading name and checks the licence's internal status before anything else, so it can fail on that detail instead of on what matters. It should describe the setup as no licence granted and check only the visible outcome: gated device kinds are unavailable and adding one adds no device.

The test builds a MainScene whose application gets an XRTwinLicenseValidator with a token library and no other setup. Before creating the player, it asserts that `l_scene.Application.License.Status.state` is not `LicenseState.VALID`. It then goes on to check that the DeviceController offers no gated device kind and adds nothing. The name, "WithTheRefusingLicence…", describes the validator rather than the situation the test means, which is that nothing has been granted. The early assertion pins the test to one internal field whose value right after the build is probably not settled. I don't want the test to depend on that.

I'll rename the test to "WithNoLicenceGrantedTheGatedDeviceKindsAreUnavailableAndAddNoDevice" and drop the status assertion. The setup and the device assertions stay unchanged. The summary comment above the test should still be read to see whether its wording fits the new name. After this, the test should pin down only the behaviour a user sees: no gated kind is offered, and trying to add one leaves the device list empty.